The game test driver has no way to tap the button that covers the board while the cards are on view, and no simple way to change settings. Game-flow tests, such as difficulty, reveal timing or skipping the view, need both to drive a full match.

The driver in XFappPrueba.Tests already taps a board cell by looking in Pantalla.Botones for the button whose ClassId matches the cell number, and it taps any button by its text. The button that sits under the grid and covers the cards during the viewing phase has no cell ClassId. So the cell lookup cannot reach it, and hard-coding a position breaks when the layout changes. I find it by its parent instead: it is the button whose Parent is Inicio.Content. I call Pantalla.Mostrar first so the button list is fresh, and then I tap its index plus one, the same as for cells. If there is no such button, FindIndex gives -1, so the tap goes to index 0. That is probably a bad index, and it should fail loudly rather than pass by accident.

For settings, each test would otherwise repeat the same three steps: tap "Configuración", tap the options, tap "OK". A params helper keeps this short. Tests should pin down that a difficulty chosen this way changes the reveal time. The inverted Facil/Dificil check in the time calculation gets fixed alongside this.